On a machine whose culture uses a comma as decimal separator, the DEM exporters write header and world-file numbers such as "-9999,5" or "0,5". Other tools, and our own readers, expect a point. The fractional header values (origin, cell size, resolution, void value) should always be written with a decimal point, whatever the user's regional settings.

This writer's header output emits xllcorner, yllcorner, cellsize and nodata. It builds them with Convert.ToString on GIS.Common.Longitude, Latitude, XResolution and VoidValue, and passes no format provider, so the thread's current culture decides the separator. The readers already accept point-formatted headers under a comma culture. The writers are the inconsistent side, so output from a German or French locale can't round-trip. The fix is to pass CultureInfo.InvariantCulture to each numeric Convert.ToString and to import System.Globalization. I'm not switching the whole thread culture during export, because that would leak into unrelated code.

The same pattern exists in the sibling DEM writers. Their ULXMAP/ULYMAP/XDIM/YDIM/NODATA headers, the world-file lines written with ToString(), and the Resolution/NoData header all need the same treatment. The integer SKIPBYTES line carries no decimal separator, so I can leave it alone. A test should run under a comma culture, save BIL, FLT, GTOPO and HGT with headers enabled, and check that the companion files contain "-9999.5" and no ",5". It needs to skip the data file itself, which is binary.